The example runner's state dump gives the scene and its texts but not which language the localisation system is using. Localisation state also appears to carry over between runs. Scenes that use localisation should report their current language, and each run should start from clean localisation state.

Right now the runner's setup resets EngineHost and ServiceHost and clears PlayerPrefs, but leaves I2.Loc.LocalizationManager alone. Since it is static, a language chosen or loaded in one run would probably leak into the next. So I add I2.Loc.LocalizationManager.Reset() beside the other resets, before SceneBuilder is assigned. PrintState prints the active scene name and then each root's Text values, with nothing about language.

I want the language line only where it means something, so scenes without localisation keep their output unchanged. I print it when any root holds a MonoBehaviour whose type namespace is "I2.Loc", searching inactive children too, or when LocalizationManager.IsLoaded is already true. Matching on the namespace catches every localisation component without listing them one by one. A test should check that a scene with no I2.Loc components and nothing loaded prints no language line, and that a localised scene does.